The Settings class keeps none of its values. Every property getter returns a hard-coded result, either Nothing or True, and every setter throws away what it is given. Changing a value in the property grid or loading a saved settings file has no effect, and the document-security password properties lose their contents as well. Each property should return the value last assigned to it. The constructor's starting DPI values should be ones the XML serializer can actually write. Without this, users cannot configure PDF output, and saved settings never survive a save and reload.

Right now every property on Settings is a stub. The Boolean getters such as IntelligentShrinking, UseCompression, EnableZoom, SecurityEnabled, the Permit* flags, HeaderEnabled, HeaderLine, FooterEnabled and FooterLine all return True unconditionally. The other getters return Nothing, which gives the default for value types and enums and Nothing for strings and objects. The setters have empty bodies. The constructor assigns Margins, OutputDPI, ImageDPI and PrinterSettings, but because those setters discard the value, the assignments do nothing. The object always reports the same fixed state whatever the UI or the deserializer writes into it.

The fix is to route each property through a private backing field: _printerSettings, _pageOrientation, _intelligentShrinking, _compression, _zoomEnabled, _zoom, _marginSettings, _paperKind, the DPI fields, the header, footer, page number and date fields, and the security and certificate fields. These names probably already exist as declarations elsewhere in the class. I still need to check that each one exists with the matching type before relying on it. I'm keeping explicit Get/Set blocks instead of switching to auto-properties because the attributes, the DefaultValue, and whatever code already reads the underscore fields directly should all stay unchanged.

The password properties need more care. OwnerPassword, UserPassword and CertPassword are ViewPasswordWrite objects marked XmlIgnore. Their string counterparts, which are not browsable, are what actually get serialized. The string getter must handle a null backing object, so it returns Nothing when the field is empty and the Password member otherwise. The string setter builds a new ViewPasswordWrite from the incoming string. Nothing is also a possible value there, so I should confirm that the ViewPasswordWrite constructor accepts Nothing without failing. Both the object property and its string form share one field, so they always stay in sync.

Once the setters work, the constructor's DPI initialisation becomes meaningful, and that exposes a problem. Writing New DPIResolution yields 0, and the enum has no member with that value. XmlSerializer refuses to serialize an enum value that is not a defined member, so saving would fail. I'm initialising both OutputDPI and ImageDPI to DPIResolution.Medium_300_Dpi, the first recommended resolution, and leaving a comment explaining why. Other enum-typed fields, such as PageOrientation, PaperKind, TextAlignment, TextPlacement, DateFormat, ColorMode and PdfDocumentSecurityLevel, now start from whatever their backing fields hold. Those need a look too: if any of them defaults to 0 with no zero member, it would hit the same serializer error. The Boolean fields will now default to False rather than the previous forced True, unless their declarations set an initial value. That is a visible behaviour change worth checking against what callers expect.

PrinterSettings is still created fresh in the constructor, pointed at the system default printer, and the setter now keeps it. Margins is likewise kept as the MarginSettings instance the constructor creates.

A test should set each property to a non-default value and read it back. It should round-trip a default-constructed Settings through XmlSerializer without an exception, which pins down the DPI defaults. It should also check that assigning OwnerPasswordString, UserPasswordString and CertPasswordString is reflected in the corresponding ViewPasswordWrite properties, and that the string getters return Nothing when no password object is present.